The test for the signed-in page's failure line checks EnumVisibleConverter against a parameter string typed into the test. If LoginedClient.xaml's ConverterParameter changes, the test keeps passing. It should check the parameter the shipped page actually uses, so a drift in the page shows up as a failing test.

Right now LoginedClient_ShowsAFailedSignInOnly sets "kLoginFailed,kLoginForbidden" as a constant and passes it to EnumVisibleConverter.Convert. It then asserts Visible for kLoginFailed and Collapsed for kLogined. This only proves the converter works with a string I copied by hand. It says nothing about what LoginedClient.xaml binds. If someone edits the page's ConverterParameter, or drops kLoginForbidden, which shares kLoginFailed's number, the test still passes.

I'll read the page from AppContext.BaseDirectory under View/LoginedClient.xaml. Then I'll take the quoted ConverterParameter that follows the StaticResource EnumVisibleConverter binding with a regex. That needs the XAML copied into the test output, so the project setup probably needs a look. The regex picks the first such binding, so the failure line has to be the one it finds, or the page gets a more specific anchor. If nothing matches, Groups[1].Value is empty. The Visible assertion then fails instead of passing quietly, and that is the behaviour I want.